The in-workout HUD view model crashes during construction when no HUD configuration is present and five or fewer metric groups are counted. It should build without error, leaving the metric slots empty, so the workout screen still opens.

In the constructor I count the non-null metric groups with CountNonNullMetricTypes. When the count is five or fewer, I assign Configuration.HudMetricGroup1 and the following groups straight into the corner and bottom-center slots. Nothing checks that Configuration exists first, so a missing configuration throws a null reference exception there. I still need to confirm how CountNonNullMetricTypes handles a null Configuration. It probably returns zero, which would send a null configuration into exactly this branch.

The smallest fix is to also require Configuration to be non-null before entering that branch. The slots then keep whatever default they already hold, and I should check that this is empty. I also want to check that the six- and seven-group branches cannot be reached with a null configuration. I am rewording the nearby comment too. It says a null early group still takes a position, but the configuration fills its groups from HudMetricGroup1 upward, so none is skipped. That claim deserves a look at the configuration code before I rely on it.

A test should build the view model with a null configuration and assert that it does not throw and that the slots stay unset. A second case with up to five populated groups should still map HudMetricGroup1 to top-left and HudMetricGroup2 to bottom-left.